Two player flows break once a level leaves its first session. A level started from the all-levels list can be played to its end point, but the finish panel never shows the result properly: the time may stay empty or the "正在计算结果中" message lingers, and the server never marks the level as passed. Separately, when a downloaded level is edited and saved back, the uploaded-levels tab shows it without its preview picture. A finished run should show its time and be recorded as passed, and a saved level should keep its preview in the uploaded list.

At present the test helper `Level` builds an `EditSceneInfo` with a single mesh cell at (0,0) and an empty `SceneInfo` list. That is enough to load a level into "EditScene" and check `GameStatus.Gaming` and the level name, but such a level cannot be finished: it has no birth point and no end point. The all-levels play test stops at "the level loaded", so it says nothing about the finish flow, where the bug is.

The cause of the missing result is probably on the play path. `UIAllLevelItem` fills `GameCenter.Instance.mEditSceneInfo` from the downloaded bytes and loads "EditScene", but it never tells `GameCenter` which server level is being played. The finish screen and the pass upload probably rely on that, so they have no level to compute or report against. The fix threads the `XUserLevelVo` from the list through `UserLevel` (new `levelVo` field, set in `UIMainAllLevelWindow`) and calls `GameCenter.Instance.PutPalyerLevel(level.levelVo)` before loading the scene. I carry the vo object itself rather than looking it up again by name, because names need not be unique and the list already holds the exact record. The preview bug is on the save path: the `EditMesh` upload packs `editSceneInfo` without its capture, so I add `ExtraSceneData(1, textureInfo)` before `messageData.AddObject`.

For the test level I put item "1024" (birth point) at (1,0) and "1025" (end point) one cell further at (2,0), each with empty metas, so a short walk right reaches the end. The ids matter: they must match the scene item types the game treats as spawn and goal, and that mapping still needs a check before I rely on it. Keeping them adjacent makes the run length depend mostly on the waits the test chooses.

The play test should then wait, press and lift `btn_right`, tick until `textTime` is non-empty, and pin the shown time to "00:03", that the calculating message is gone from the screen, and, through `get_allevel`, that the "bob9" entry now has `isPassed` equal to 1. The exact time is tied to the `Engine.Wait` calls, so if it proves brittle I may need to loosen it, but a fixed value catches a timer that never starts.

The edit test should save through `btn_save` and the two tip dialogs, checking "保存成功！", go back to "Main", open my levels and the uploaded tab, and assert the row text "first 领取 试玩 详情" and that the first item's `previewimage` texture is 75 wide. 75 is the width of the extra-data texture in `Level`, while the base64 capture meta is 150 wide, so this tells the two apart and shows the uploaded preview comes from the extra scene data that is now sent.